The signup screen reads and records consents under acceptance names that don't match the current set: PRIVACY_JALNETRO, PRIVACY_VALBEVEX, PRIVACY_DEALER and COMMUNICATION. The edit-account screen is being moved to Privacy, ThermoTermsAndConditions, Thermo4568911 and Marketing. Signup should create accounts under that same current set, so consents given at signup show up correctly on edit and the server stores what users actually agreed to. Signup also tags new accounts with an account type that should follow the current user-type scheme.

Right now this view model pre-fills UserPrivacy1–3 and UserCommercial from `_Account.AcceptanceIsActive` using PRIVACY_JALNETRO, PRIVACY_VALBEVEX, PRIVACY_DEALER and COMMUNICATION. On submit it calls `AcceptanceUp` with the same four values. The three privacy ones are only raised when all three boxes are ticked. Marketing is raised only when UserCommercial is true. The account object it builds also sets `type` from `e_AccountType.NUVOLA_USER`. The edit view model is being moved to Privacy, ThermoTermsAndConditions, Thermo4568911 and Marketing. If signup stays on the old names, the two screens disagree on which acceptance means what.

I'll swap each value one for one, keeping the checkbox order: Privacy for the first privacy box, ThermoTermsAndConditions for the second, Thermo4568911 for the third, Marketing for the commercial box. That matches the mapping the edit screen uses. I'll also change `type` to `(int)e_UserType.IOT`. Both names must exist in the shared enums, which I still need to confirm. I'll leave the all-three-or-none rule and the optional marketing rule alone. It's behaviour both screens share, and not what this task is about. The name Thermo4568911 is unclear, but it's what the edit screen uses, so I'll match it.

I'll search the rest of the project for the old names, and for `e_AccountType`, so nothing still refers to them. I should also check whether the integer value behind the new `type` is what the server expects for these accounts. A test should sign up with each combination of boxes and confirm the right acceptances are raised. It should also check that a freshly signed-up account, opened on the edit screen, shows the same boxes ticked.